Several scene test classes each keep a private copy of the same "start a game, get into year 1, dismiss the aide" helpers. These should be shared from the common test base. However, the year tests already have protected helpers with the same names that do something different, so sharing would clash. The year tests need names that say what their helpers actually do.

The year-test base defines its own IntoFirstYear and DismissAide, and both differ from the copies being pulled up into SceneTest. YearTest's IntoFirstYear starts a new game, sets the issue to Education and stops when the aide's first message of year 1 shows, without dismissing it. TurnTests depends on that: it reads "Your first year begins…" before clicking on. YearTest's DismissAide loops up to 20 times while the aide is active and clicks through its messages and papers. The shared DismissAide only clicks the speech bubble's dismiss button, up to 10 times. If YearTest kept those names, they would hide the base methods. Anyone reading a year test could not tell which meaning applied.

I could mark them `new` or merge the two behaviours. Merging would change what the year tests can observe, and `new` keeps the ambiguity. So I rename them to ToFirstYearMessage and CloseAide, update EndYear and the doc summary, and point every caller in HelpTests, MapTests, IntermissionTests and TurnTests at the new names. The existing year tests should pin this down: they must behave exactly as before, including TurnTests still seeing the aide's first message.